Rebinding an action to a key that the same action already holds in another slot currently leaves Escape behind instead of the previous binding. The swap should keep the action's original binding, as it does when the key belongs to a different action, so players don't silently lose a binding.

The swap first parks Escape on `actionOther` at `index`, then reads `bindingOld` from `action.Bindings[index]`, gives `binding` to `action`, and hands `bindingOld` back to `actionOther`. That order works when the two actions are distinct. But the conflict search can return the very action being rebound. In that case the parking step has already overwritten the slot, so `bindingOld` is Escape rather than the real binding. The final `ReplaceBinding` then writes Escape back. The fix is to capture `bindingOld` before Escape is parked, so it always holds the pre-swap value.

I'm keeping the parking step and the rest of the sequence as they are, and I leave the same-index assumption between the two actions alone. The only change is when `bindingOld` is read. The cross-action case is unaffected, because `action`'s slot is not touched by the parking.

A test should rebind an action to a key it already holds and check that no Escape is left in its bindings. A second test should check that a swap between two different actions still exchanges their bindings, and a third that `OnChange` still fires with true.